The PerfectGrid sample code is awkward to read and maintain. In the Sample04 form, the handler that keeps row totals current uses a one-letter accumulator that says nothing about its purpose. The designer setup assigns OcxState through a clumsy cast on the grid control. These samples exist to teach people how to use the grid, so they should read plainly. Clean them up for readability only: each grid should load and total its rows exactly as it does now.

Right now PerfectGrid1_ChangeValue reacts to edits in two column groups. When the edited column is between 1 and 4, it adds the cell values of columns 1 through 4 in that row and writes the sum to column 5. When the edited column is between 6 and 10, it adds columns 6 through 10 and writes the sum to column 11. The running sum is kept in a double named h. The comments note that columns 4 and 10 have no caption but are still counted. From that name alone, a reader can't tell that it holds the row total. In InitializeComponent, OcxState is set through a cast to AxPGRID2Lib.AxHost before the assignment. The cast adds nothing to reading the line. PerfectGrid1 is probably an AxHost-derived wrapper that exposes OcxState itself, but that still needs a check so the code compiles without the cast.

I'm renaming h to total in every place it appears and leaving the logic alone. The loop bounds, target columns 5 and 11, the resets to zero and the branch for columns 5 and 11 all stay as they are. I'm deliberately not merging the two near-identical loops into a helper, because that would be a structural change in code meant to be read as an example. The OcxState line keeps the same resources key, "PerfectGrid1.OcxState", and the same State cast, so the saved grid layout loads as before.

The other samples get the same kind of cleanup: meaningful names, literal column indexes replaced by the existing column variables, and redundant casts and temporaries removed. To test, I'd load Sample04, enter 200000, 10000, 5000 and 0 in columns 1 to 4, and confirm column 5 shows 215000. I'd also check that editing columns 6 to 10 still updates column 11.